The module-key lookup and the default-module fallback spell out the module keys as bare six-digit literals. This happens even though named constants for those keys already exist and are used in the switch inside `Fabrica`. The scanning variable also has an unclear name. The goal is for all three places to refer to the keys by name, so the recognized set and the default stay consistent and readable, with no change in behavior.

The scanner walks every six-character window of the text. It skips windows that are not all digits and returns the first window equal to one of five literals: "800000", "400000", "300000", "100000", "200000". Separately, the fallback after the `try`/`catch` calls `Fabrica("400000")`, and `Fabrica` uses "400000" when the key is empty. However, the switch in `Fabrica` already matches on constants such as `CLAVE_AJUSTES`. That leaves two sources of truth. If a key value ever changes, the literals and the constants could drift apart, and nothing would flag it. The loop variable `will` also says nothing about its role, so I'll call it `candidata`.

I'll replace each literal with its constant: `CLAVE_INFORMES`, `CLAVE_CUADRATURA`, `CLAVE_ABASTECIMIENTO`, `CLAVE_AJUSTES`, `CLAVE_VENTAS`. `CLAVE_CUADRATURA` becomes the default. I'll keep the comparison order and the return-first-match behavior exactly as they are, because overlapping digit runs depend on the order in which windows are scanned, not on the comparison order.

Before relying on this, I still need to confirm that each constant's value matches the literal it replaces. This is most important for the 400000 default. A test should check that text containing each key returns that key. It should also check that text with digits but no key returns an empty string, and that an empty key yields the cuadratura module.